Copying a connector definition throws a null reference exception when the connector has no center point or no direction set yet. The copy should keep those values unset instead of failing. Separately, recreating a work point that was defined by a line and a face passes the wrong arguments to Inventor's curve-and-entity work point call, so the associative setting is not honored. Both need fixing so that copying connectors and their work points works reliably.

The copy method builds fresh Point3d and Vector3d objects by reading X, Y and Z from this.CenterPoint and this.Direction without checking either for null. A connector that has not been placed yet, or has only some of its geometry resolved, probably has one of these unset, so copying it throws. I'll make each assignment conditional: if the source is null the copy gets null, otherwise it gets a new instance with the same coordinates. I still want a deep copy, not a shared reference, so the copy and the original stay independent. A test should copy a connector with a null CenterPoint, one with a null Direction, and one with both set, then check that the nulls carry over and the populated values match but are different instances.

In the kLineAndFaceWorkPointDefinition branch, the call to workPoints.AddByCurveAndEntity passes bAssociative in the third position and a literal false in the fourth. I read the third parameter as an optional proximity or selection hint and the fourth as the construction/associative flag, so bAssociative currently lands in the wrong slot. I'll pass System.Type.Missing for the optional argument and bAssociative in the fourth position. The exact parameter order should be confirmed against the Inventor API, and a test should check that the recreated work point is associative exactly when bAssociative is true.